OneDigAwardGUI uses bare magic numbers for its GUI id (76) and for the event-type cutoff (101) that decides when to play the button click sound. This is hard to read and can drift from the shared definitions. It should refer to the named definitions instead.

Right now the constructor sets gdata.id to the literal 76. The event handler plays "ui/anjian" only when eventType is below the literal 101. Both numbers carry meaning that lives elsewhere: the GUI's registered id and the first of a range of event types that should not click. With raw literals, a reader can't tell what they stand for. If the central tables are ever renumbered, this class silently mismatches. I'll switch to GUIDef.GUI_OneDigAwardGUI for the id and GUIEventType.EVENT_DELAY_LINE for the threshold, keeping the strict less-than comparison unchanged.

I still need to confirm that GUIDef.GUI_OneDigAwardGUI equals 76 and that EVENT_DELAY_LINE equals 101. If either differs, this becomes a behavior change, not just a cleanup. Nothing else in this file needs changing. A check worth pinning is that the id value stays the same and that an event type just below the threshold plays the sound while one at the threshold does not.